When a recall alert is raised for an appointment that has since been deleted, building the alert crashes. The failure comes from dereferencing a missing appointment. The alert code should skip a deleted appointment quietly instead of throwing. Otherwise one stale reference can break alert processing.

The method fills in an alert item's severity and clinic, then looks up the appointment with WeldaNex.Appointments.GetOneApt(alertItem.FKey). It uses apt.PatNum right away to fetch the patient and builds the description from the patient's name and apt.AptDateTime. The existing comment admits that this throws if the appointment or its patient no longer exists. So an FKey pointing at a deleted appointment dereferences null. I'm assuming GetOneApt returns null when nothing matches. I should confirm that, though the comment implies it.

The smallest fix is to return early when apt is null, before any patient lookup, so no alert gets inserted. An alert about an appointment that no longer exists has nothing useful to say, so dropping it is better than inserting a placeholder description. The missing-patient case still throws. I'll narrow the comment to say that, and leave that case alone here. A test should pin down that a nonexistent FKey causes no exception and no AlertItems.Insert, and that a valid appointment still produces the same description.